The two tests for the one-off reservation clean-up (J18), ReservierungenEinmaligKorrigieren and ReservierungenKorrigierenBehältBenötigte, each set up the same scenario inline and in full. That scenario is a released order whose material has a target of 20 and 15 used, one or more reservations with their withdrawal proposals, and the clean-up's run note removed. The copies differ only in order number and reserved quantities. The setup should be written once and shared, so that new cases for this clean-up take one line. The tests' behaviour and assertions must stay exactly as they are.

Right now both clean-up tests build their world by hand. Each one creates an order via PPSFertigungsauftragTests.NeuerAuftrag with status Eingesteuert and takes the first sub-position of the main position as the material. It sets fpIstMenge=15 in pieces on that position and sets the base article's PPS unit to pieces with factor 1. It inserts reserved lagerplanung rows tied to the order, each with a matching EntnahmeVorschlag, and finally deletes the dbwartung row for version 2.1.02 so the clean-up will run again. The first test does this once with 10. The second does it in a loop with 3 and 4. Apart from that, the code is the same in both.

The need is only duplication. I want to add more cases for KorrigiereReservierungen later, for example different splits of reservations. Copying ten lines of setup every time makes it easy for one copy to drift. Someone could change the unit handling in one test and not the other, and the tests would quietly start checking different scenarios.

I'll write a private static helper that takes the order number and a params decimal[] of quantities. It creates one reservation plus proposal per quantity, in the order given, and returns the reservation IDs as an array. Using params lets the single-reservation test call it with just 10m and take element [0]. The two-reservation test passes 3m, 4m and keeps the array. I considered returning the order ID or the material position as well. But the assertions in these tests appear to work from the reservation IDs, so the IDs alone are enough for now. I'll check the rest of each test body to confirm it uses nothing else from the setup, such as id or mat. If it does, the helper has to return more. The order number stays a parameter because each test needs its own number, 9112 and 9113, so their data does not collide.

Some edge cases need care. The order of the returned IDs must follow the order of the quantities, because the second test probably asserts on which reservation is kept or cut. The loop writes reserv[i] in input order, so that holds. Calling the helper with no quantities would still create the order and return an empty array. That is harmless and no test does it. Deleting the dbwartung row has to happen after the inserts, as it does today, and must stay inside the helper so every caller gets a clean run. Setting the unit on basisartikel affects the shared material variant. That is the same as before, so nothing changes there.

I'll write the helper's doc comment to state the fixed facts: target 20, 15 used, pieces, one reservation and proposal per quantity, run note removed, IDs returned in order. A reader of a test can then tell the scenario without opening the helper. The J18 summaries on the tests can stay as they are, because they describe outcomes and not setup.

No production code changes, and no test assertions change. Both tests should pass exactly as before. That is the check: the 10-reserved case is still cut to 5 and is not touched on a second call, and the 3+4 case still keeps what is needed. If either result changes, the helper is doing something different from the inline code it replaces.